The ElteRio.Windows control library has renamed its content-type enum values. Our LinkedPOS designer code still uses the old grid column content types, such as Currency, so the forms no longer line up with the library. Every form should use the current names and keep behaving as before.

In this form's designer code, two grid columns still set ContentType to enGridColumnContentType.Currency. One is cGridColumn3, bound to PriceNetPerUnit and shown as PRICE. The other is cGridColumn5, bound to AcceptedTotal and shown as TOTAL. The library now names these value types differently. Sibling forms need the same kind of update: Integer becomes Number, Decimal becomes NumberWithDecimal, Explicit width becomes Fixed, text box Any or AnyText becomes Text, and the decimal Currency becomes Amount. For these money columns the matching grid value is probably Amount, the same as the fldTotal field in another form.

I am only switching the enum member. The alignment, DataPropertyName, DisplayFormat "0" and DisplayName all stay as they are. I am not touching the designer serializer or adding aliases, because these are generated assignments and renaming them directly keeps the designer loading cleanly. I still need to check that Amount keeps the same formatting as Currency did, and search the other forms for leftover old names. A build that compiles, plus opening this form to confirm PRICE and TOTAL still show right-aligned with format "0", is the check to pin down.